The number-entry control that drives every conversion tab stores its two key pieces of state in fields called `n` and `m`. These are the parsed number the user typed and the TabIndex of the box they typed it into. The one-letter names make `setvalues` and the key, paste and backspace handlers hard to follow, and the doc comments have to explain what each letter means. Please give these fields descriptive names so the conversion code reads on its own. Conversion results, keyboard handling and paste behaviour should all stay exactly as they are.

Right now the control keeps `double n` and `int m` as fields next to `deftext` and `val`. Every input path writes both of them before calling `setvalues()` and then `settext()`. Pasting writes them after `double.Parse` of the clipboard text. Backspace writes them after parsing the text minus its last character. A digit key writes them after appending either the NumPad-adjusted character or the raw key character. In each case `m` is set from `TabIndex`. `setvalues` then branches on `Parent` to decide which tab is active and fills every box. The memory tab uses `n * Math.Pow(1024, m - k)`. The time, length, weight and velocity tabs use `n * (p[m] / p[k])` over their running-product arrays. The temperature tab first converts to Celsius or Fahrenheit depending on `m`.

Nothing is broken in behaviour. The problem is readability. `n` and `m` look like loop counters or matrix dimensions, but one is the user's value and the other is the source unit's position. The summary above `setvalues` exists mostly to decode the two letters. The worked examples in the comments ("For n = 1 and m = 2", "For 300 at m = 1") only make sense once you remember that mapping. I'll rename them `number` and `unitIndex`. `unitIndex` says what the TabIndex is used for: a position in the ratio arrays and in the box order. That matters more to a reader than the fact that the value comes from TabIndex.

I could add a small helper that parses the text, sets the fields and runs the two calls. The paste, backspace and key paths all repeat the same sequence of parse, assign `TabIndex`, `setvalues()` and `settext()`. But that would change structure and control flow, and each path handles its exceptions differently. Paste swallows `FormatException` and returns. Backspace catches everything and calls `numBox_Enter` to reset. The key path sets `wrongIn` on `OverflowException`. I'd rather keep this a pure rename so it is trivially reviewable and carries no behavioural risk.

Some care is needed with what has to change alongside the fields. Every use inside `setvalues` has to be renamed, including the temperature comparisons `m == 0` through `m == 3` and the combined `m == 0 || m == 1` check. The three input handlers need their assignments renamed too. The comments should be updated so they refer to `number` and `unitIndex`, including the summary and the worked examples. I'll rewrap those lines where they get longer. In the length comment, `k` stays as the target unit's index. The rest of `setvalues` after the Celsius-to-Fahrenheit step should still be checked for any remaining `m` or `n`. I also need to confirm that no other member of the class already uses the names `number` or `unitIndex`, since a clash would change meaning silently or fail to compile. The fields are private by default, so probably nothing outside the class touches them, but a quick project-wide search is cheap.

For edge cases, a pure rename only goes wrong in two ways. One is a leftover reference to the old name, which fails the build. The worse one is a local variable or parameter named `number` or `unitIndex` that would now shadow the field. I'll scan the handlers for locals with those names. The TabIndex-to-array-position contract is unchanged, and the doc comment still states it.

A test should pin down that the conversions are unchanged. On the memory tab, entering 1 in the box at TabIndex 2 should give bytes 1048576, kbytes 1024 and gbytes 1/1024. On the length tab, 1 in the feet box should give cm 30.48 and inch 12. On the temperature tab, 300 at index 1 should give C 26.85, F 80.33 and R close to 540. It should also check that paste, backspace and NumPad digit entry still land on the same values as typing.